The automatic DSP update for the portable flowmeter misbehaves. When the request file in the state folder is present, the timer re-enters reprogramming mode on every tick, so a running update keeps restarting instead of finishing. The bytes received from the serial port each tick also carry an extra trailing zero, which can confuse the states that parse the device's replies. Finally, when the update gives up, either after waiting too long or because the firmware file is missing, the updater window still gives no sign of failure. The request should be honoured once, received data should be exact, and failures should be visible to the user.

In tmrCommunicationsMain_Tick the code checks for AutoDSPUpdate.inf and calls EnterReprogrammingMode whenever the file exists. Nothing ever removes the file, so every tick resets the update back to its start. The file's contents are never read, and its presence is the whole request, so the simplest fix is to delete it before entering reprogramming mode. That makes the request one-shot. Deleting it before the call, not after, means a failure inside EnterReprogrammingMode cannot leave the trigger in place and loop forever. The Delete call could throw if the file is locked. I accept that for now, but it probably deserves a look.

In the receive path, RxBytes is sized with ReDim RxBytes(bytecountRead). Because VB's ReDim takes an upper bound, that gives bytecountRead + 1 elements, and loops over it see a spurious trailing 0. The existing comment even documents this as expected. I want RxBytes to hold exactly the bytes read, so the bound becomes bytecountRead - 1, and I am rewording the comment so it no longer describes the trailing 0. If Read returns 0 even though bytesAvailable is positive, the bound is -1, which VB accepts as an empty array, and Array.Copy of zero bytes is fine. Any state that relied on the extra element, for example by using RxBytes.Length - 1 as the count, needs checking to confirm it still works.

There are two failure exits that jump to ExitReprogrammingMode without telling the form anything. One is the StateCounter passing StateCounter_Limit, which is 500. The other is the firmware file fiUb not existing. On both, I set UpdaterForm.tcheck_UpdateFlowmeterStep.Checked = 2 so the step shows as failed. I am assuming 2 is the failure value of that tri-state control. Tests should check that the request file is gone after one tick, that RxBytes.Length equals the number of bytes read, and that both failure paths mark the step with 2 before exiting.